The Alma and ILS update tests seed their connection profile in the wrong place. They write the host, user and a plain-text password into the general application settings file under a settings element. The profile wizard and the options window now keep ILS credentials in the integrations configuration, with the password encrypted. As a result the tests no longer exercise the path real users take. The tests should seed the profile the way the application stores it today. There should also be coverage showing that a profile saved through the ILS profile wizard is the one the editor's update/create command actually uses against Alma.

Right now two helpers in this test class write credentials with File.WriteAllText to cglobal.mglobal.XMLPath(). The first is inline in the Alma holdings test and the second is the private Settings(name, user, password) method. Both build an appsettings document with a settings element holding ils_hostname, ils_username and ils_password, and the password goes in as plain text. The Settings helper also writes ils_name, ils_z3950_id, ils_control_field and ils_control_field_subfield. The tests then open frmQueryLite or an meEditor and expect the server stub, IlsServices.Server, to see authenticated calls. That only holds if the code reading the profile still looks in the general settings file, under that element, for an unencrypted password.

That is no longer how profiles are stored. The options window and frmILSProfileWizard save ILS profiles into the integrations configuration, which cglobal.mglobal.IntegrationConfigPath() returns, under an integrations element, and they encrypt the password with cglobal.mglobal.Encrypt. If the reader follows the same layout, tests seeded the old way either fail or pass only through some fallback. Either way they are not testing the real data path. I want both seeding spots to write the same shape the application writes. That means the integrations path, an integrations element under the appsettings root, and the password passed through cglobal.mglobal.Encrypt with the key literal "ENCRYPTION_KEY_PLACEHOLDER". I still need to check that this literal matches the key the reading side passes to its decrypt call. If it does not match, every authenticated test breaks in a confusing way.

I could have kept writing plain text and relied on the reader tolerating unencrypted values. That would hide the exact mismatch I care about, so I'd rather encrypt in the test, the same way the product does. The extra fields in Settings keep their element names and values. Only the file, the element under the appsettings root and the password encoding change, so the Z39.50 and control-field tests keep their meaning.

Hand-written XML still only proves that my guess at the format is right. So I am adding AlmaProfileSavedByTheProfileWizard_ReachesTheUpdate. It starts from an empty integrations document and shows the wizard. Through reflection on its non-public fields it sets txtProfileName to "default", cmbILS to "Alma", txtHostname to the stub's BaseUrl and txtPassword to "alma-key", then clicks cmdSave. Next it puts a bib 5001 into the stub's AlmaBibs and runs updateCreateToolStripMenuItem_Click on an editor holding a record whose 001 is 5001 and whose 245 reads "An edited book". It asserts that the stub's stored bib now contains that title. This ties the writer and the reader together, so a format drift on either side shows up as a failure.

There are some edge cases to handle. The reflection lookup depends on the control field names, so a rename in the wizard will show up as a null reference rather than a clear message. The profile name "default" probably has to be the one the editor picks when no other profile is chosen. That is worth checking so the test does not pass by accident with some other profile. The wizard is disposed before the update runs, so saving must write to disk at click time and not on close.